The UI's keyboard checks for Enter and digit keys say only `Input`, and that name probably does not reliably mean Unity's input class in every build, such as the new UI tests. Key handling should always read Unity's key state so those tests can drive it.

Today EnterDown checks Return or KeypadEnter, and DigitDown checks the Alpha and Keypad digit keys, both through a bare `Input`. Inside the DallaTor.UI namespace that name probably resolves ambiguously or to something else in some builds, perhaps a name in a nearby namespace or one brought in by a using. The new UI tests press keys through UnityEngine.Input.PressKey and ReleaseKey, so the code under test has to read exactly that class. The cleanest fix is to write UnityEngine.Input in full at each call. A using alias would also work, but it is easy to lose when usings get tidied, and the chat window and the rename Escape check need the same fix.

The digit helper still relies on Alpha0 to Alpha9 and Keypad0 to Keypad9 being consecutive KeyCode values, and nothing else about it changes. I should search the rest of the UI code for bare `Input.` calls. A test should press Return, send typed text, and check that submit fires. Digit keys deserve the same kind of check.